The blocked-constructor list for RSACryptoServiceProvider, and the entry beside it, repeats ".ctor" dozens of times. The repeats add nothing and suggest overload-level blocking that isn't happening. Please tidy the list so it reads plainly, with detection behaviour unchanged.

BlockedConstructors is an expression-bodied property that builds a fresh Dictionary of type names to HashSet<string> on each access. The RSACryptoServiceProvider entry's initializer lists ".ctor" thirty times, and the "System.Security.Cryptography" entry lists it three times. A HashSet collection initializer just calls Add, and Add on a duplicate returns false without throwing. So each set already holds a single ".ctor", and the repetition is noise. It probably came from trying to list one name per overload, but the set can't express that. I'll write each set with one ".ctor", which keeps the runtime contents identical.

I'm not switching to per-signature keys. The sets hold bare member names, so distinguishing overloads would change the data shape and whatever code consumes it, and that still needs a look. The "System.Security.Cryptography" key looks like a namespace rather than a type name. It's unclear how it is matched, so it deserves its own look separately. A test should check that each set contains exactly ".ctor" with a count of one, and that constructing RSACryptoServiceProvider is still reported.